Construction tasks show the wrong building in their icon and sprite. The title correctly names the building being built, but the image looks up whatever building currently sits in the task's cell. For a building still under construction, that cell may hold nothing or something else. The icon and sprite should always show the building the construction task is actually building, matching the title.

In ServiceTaskData the Title getter for TaskType.Construction resolves the building from TaskID2. The two image paths do something different. SetSprite and the path that loads HideoutSpaceArtDefinition for image.Populate(def.buildingIcon) both treat TaskID1 as a cell ID. They call Managers.Hideout.GetCell(TaskID1) and then GetBuilding(cell.BuildingID). So the picture depends on the cell's current BuildingID, not on the task. While construction is pending, that cell probably doesn't carry the target building yet. If GetCell returns null, dereferencing cell throws. The existing comment over the title case even flags the mismatch.

The fix is to have both image paths call GetBuilding(TaskID2) directly, the same as the title, and drop the cell lookup. I could instead keep the cell route and fall back to TaskID2 when it fails. But the task already names its building, so going through the cell adds nothing and keeps the null risk. I'll also reword the comment to say that TaskID2 is the building and TaskID1 is the cell. The asynchronous sprite-reuse guard stays as it is. A test should check that a construction task whose cell is empty, or holds a different building, still loads the art for the TaskID2 building, and that the title and icon agree.